The board visual's projection matrix property is misspelled "ProjisionMatrix", and a few other names around the game are unclear ("GamePauseL", "ang", "op", "state_copy", "gam2"). Rename these so the code reads correctly and is easier to maintain. Behaviour stays unchanged. Callers should use the corrected spelling.

The board visual exposes a public property, `ProjisionMatrix`, which builds a perspective field-of-view matrix. `Render` reads it alongside `CameraMatrix`, and the UI's mouse picking code reads it through `m_game_res.board_vis`. The name is just a typo for "Projection". Because the property is public, renaming it breaks every caller. So I'm changing the declaration, the `Render` usage and the picking code in the same pass. I'm renaming rather than adding a correctly spelled alias so the typo doesn't linger as a second entry point. Any other callers still need a look, which the compiler will flag.

While in these files I'm also tidying nearby names with no behaviour change. `GamePauseL` becomes `MovePauseTime`, with the same value of 0.2f. `ang` becomes `dir` in `Finished`, since it holds a direction. `op` becomes `container`. `state_copy` and `gam2` in the AI become `piece_move` and `wall_move`. There's nothing new to test. A clean build plus the same rendering and picking behaviour is the check.